Merging PDFs into an output path that already holds a larger file produces a corrupt result. The old bytes stay on past the end of the new document. The output file also stays locked after the merge. Each merge should fully replace the target file and release it when done.

Right now the writer gets a FileStream opened with FileMode.OpenOrCreate, created inline and never held in a variable. OpenOrCreate does not truncate. If a merge writes to a path that already holds a longer file, iTextSharp writes from offset zero and the tail of the old file is left behind, so the PDF ends in junk. Since nothing keeps a reference to the stream, I can't close it explicitly. It probably lingers until collected, which can block a later delete or reopen of the same path.

I'll switch to FileMode.Create so an existing file is truncated, and keep the stream in a local so I can close it right after pdfDocument.Close(). Closing it again is harmless if the document close has already released it. The test should merge {uno, due, uno} to a path, then {uno, due} to the same path. It should then check that the shorter result opens cleanly with the expected page count.